The item catalog no longer lines up with the reworked item and dungeon data types, so it stops the project from building. The status, element, active-item and passive-item models have been reshaped. The "no element" value is now called neutral, and items expose their class and passive type directly instead of through a template object. The catalog must read the new shapes while its behaviour stays the same. Record grading, the weight cut-off, biased picks by item type, and the element-bias matching (where a neutral element matches anything) all need to keep working.

Today the catalog talks to its data through the old shapes. It reads the status through `bn.Status.Status` and the element through `Element.Value`, and it compares elements against `eElements.None`. It finds an active item's type with `A.ActiveTemplate.ActiveClass` and a passive's type with `A.PassiveTemplate.GetPassiveType()`. The surrounding models have moved on, so these member accesses probably no longer exist. The status wrapper now exposes `Effect`, the element wrapper exposes `Element`, and the element enum calls its empty value `Neutral`. Active and passive items carry their class and passive type themselves. The passive item code that changes alongside this already reads `PrimaryDungeon.Name`, `Weight`, `Attack` and the like, so the dungeon records have been renamed too.

The need is purely one of alignment. I do not want to change any decisions the catalog makes. In the grading method, a Spell1List entry with a status effect other than `eStatusEffects.None` still counts as available. Otherwise it is available when the four element factors sum to zero or more. A record with `Weight` below 1 is still ruled out before element or status are checked. A record with a non-neutral element or a status effect still passes. Otherwise the record's stat sum decides. `eStatusEffects.None` keeps its name, so only the element side swaps from None to Neutral.

I could add compatibility properties on the new types so the old names keep resolving. That would keep two vocabularies alive, and the models are clearly meant to be read the new way. So I am updating the call sites in place: `Status.Effect`, `StatusEffect.Effect`, `Element.Element`, `A.ActiveClass`, `A.GetPassiveType()`. For actives, `ItemActiveDatabase.GetActiveType` is still the lookup. It now just receives the class directly, in both the primary and the secondary switch, and those two switches keep their separate lookups as before.

`ElementCheck` is the spot where meaning matters most. The rule "the empty element on either side matches anything, otherwise both must be equal" has to survive the rename. It now tests against `eElements.Neutral`. This feeds the do-while loops in the passive assignment, which keep re-picking the primary and secondary dungeon until the element fits the bias. If Neutral were not treated as a wildcard, a neutral bias paired with an element-bearing pool could loop for a long time. The summary comment above `ElementCheck` still says "None". I should probably reword it to Neutral so it does not mislead.

Other places that used `eElements.None`, `Element.Value` or the template accessors probably need the same treatment. The passive item code is already being moved over. I still need to search the rest of the project for leftovers, including any serialized data that stored the old enum name.

A test should pin down the behaviour of `ElementCheck`. A neutral element on either side should return true, equal non-neutral elements should return true, and different non-neutral elements should return false. A second test should cover the grading method. A record with weight 0.5 should be rejected. A record with a non-neutral element or a status effect should be accepted, and the stat-sum fallback should decide otherwise. A third test should assign a Head passive and check that its primary comes from the body list, as the comment states.